Local variables in PassengerCtrl use an underscore prefix (`_time`), the same style as private fields such as `_sitDB` and `_sideDB`. This makes locals hard to tell apart from fields when reading the code. Locals should follow plain camelCase, matching the rest of the project's cleanup, with no change in behaviour.

Two places in PassengerCtrl declare a local named `_time`. One holds the total time of the last sit animation state and is passed to `WaitForTimeToDo` before playing "Idle". The other, in `OnMove`, holds a duration computed from the horizontal distance to the target divided by 4 and is fed to `DOMoveX`. The leading underscore is the convention for the class's private fields, so `_time` reads like a field. Renaming both to `time` fixes that. The scripts being cleaned alongside this one get the same treatment for their locals.

This is a pure rename. Each local lives in its own scope, and `time` probably does not clash with a field of that name, though that is worth checking. I rename only locals and leave real fields such as `_sitDB` untouched. No test can observe the change. The check is that the project compiles and that the passenger walk and sit timings behave exactly as before.